The "new group" prompt in the skin editor no longer lines up with how the shared rename dialog is configured. Creating a group should again open an editable name box with its caption hidden and a "Create" button, and return the typed name.

Today the new-group path loops while the result is MessageResult.None. Each pass builds parameters with RenameViewModel.GetDialogParameters, passing null as the initial name, the null-value hint and the group-name caption. It also passes the named arguments isNameReadOnly: false and customOKButtonContent. It then shows "RenameEditor" with OKCancel and, on OK, reads the name from parameters[0]. I expect GetDialogParameters now names its options textBoxCaptionVisible and applyButtonCaption instead, so this call no longer matches. I still need to confirm that against its definition.

I keep named arguments rather than switching to positional ones. Two adjacent boolean or string options are easy to swap silently. The Create text moves to applyButtonCaption, and I set textBoxCaptionVisible to false. I must check that the name stays editable by default now that isNameReadOnly is gone, or the dialog is useless. Other callers of GetDialogParameters probably need the same update.

A test should pin four things: the dialog shows Create as its apply button, the caption stays hidden, the name can be typed, and the entered text comes back through parameters[0]. It should also check that Cancel leaves the loop without creating a group.